The camera login is hardcoded in the example program as "admin" with a placeholder password, and it points at 127.0.0.1:8081. A deployment cannot use its own camera account or address without editing code. The example should take the account and address from configuration instead.

Right now Example.Main builds a HikvisionCamera from literal values: user "admin", a placeholder password, host "127.0.0.1", port 8081. The WinForm code already reads CameraHost and CameraPort from Properties.Settings.Default. It is getting CameraUsername and CameraPassword settings too, with defaults of "admin" and an empty string. The example should read those same settings so that one config drives both. This example sits outside the program's assembly, so I can't assume it can reach Weight.Control.WinForm.Properties.Settings. I'll read the "applicationSettings/Weight.Control.WinForm.Properties.Settings" section through ConfigurationManager and pull each value's ValueXml.InnerText with a small lookup.

The port comes back as text and needs int.Parse. If a setting is missing from the config, the lookup probably fails with a null dereference rather than falling back to a default. The config the example runs with still needs a look to confirm it has all four names. Tests should pin down that the camera requests carry the configured credentials. For the form, that means overriding CameraPassword and checking the Basic header sent to ports 8081 and 8082.